This C# class in the Funct namespace has built up small bits of noise that make it harder to read and review. Examples are a struct field called `state` that really holds an RSS header, casts that do nothing, a sign-reduction block that assigns `meanDif = 0` when it is already zero, a stray double semicolon, and throwaway locals built only to pass a null pointer to the WinINet calls. I want these tidied so the code says what it means. Behaviour must stay exactly as it is today, including the -1/0/1 meanDif values and the thread-pool marshalling note.

The `ArticalPrams` struct carries a category string and an `RssHeader` to the work item, but its second field is called `state` and its constructor argument `statein`. That name probably comes from the `WaitCallback` state object, and it misleads anyone reading `ap.state` further down, where the code immediately calls the result `item` and treats it as a header. Renaming the field to `header` and the argument to `headerin` fixes that. The struct is private, so the only other place to update is the read in the callback where `RssHeader item` is assigned. I'll still search the file for any other `.state` use on an `ArticalPrams`.

Next, the redundant forms. `(object) e` in the `ThreadPool.QueueUserWorkItem` call is an upcast the compiler already does. `(RssFeed) Feeds[i]` can go if the plain assignment into the `RssFeed[]` array compiles without it. That holds only if `Feeds` is a typed collection of `RssFeed`, and I need to check its declaration before dropping the cast. If `Feeds` turns out to be an `ArrayList`, the cast has to stay. In the classify loop, `cat` is set to an empty string and then overwritten on the very next line, so I'll declare it straight from `ArticalCatagoryClassify`. The `new ArrayList(); ;` in `UpdateWord` just loses its extra semicolon.

The sign reduction appears twice, and both copies open with `if (meanDif == 0) meanDif = 0;`, which does nothing. The nested else is also badly indented in the first copy. I'll rewrite both as "if > 0 then 1, else if < 0 then -1" and leave zero untouched. That gives the same three outcomes. The comment says the stored value must be -1, 0 or 1 to match `RssFeedReadThread`. I want to be sure the zero case still falls through unchanged and is not collapsed into -1, which a naive two-branch rewrite would do. I'm not pulling this into a shared helper. The comment already ties the two copies together, and a helper is more change than a tidy-up needs.

For the P/Invoke wrappers, `new IntPtr(0)` stored in a local is just `IntPtr.Zero`, so `InternetIsConnected` and `InternetConnect` can pass it inline. The flag arguments 0 and 1 stay as they are, and the comment about flag 1 meaning autodial with no parent window stays above its call. `InternetDisconnect` doesn't need touching.

Nothing here should change behaviour, so the tests that matter are regression ones. Classifying the same feed should give the same category and the same mean-difference sign as before. There should be explicit cases for a positive, a negative and exactly zero `meanDif`, checking that the stored values are 1, -1 and 0. The work item should still receive the header through the renamed field and skip silently when the header is null. Since the cast removal depends on the `Feeds` type, a clean build is itself part of the check.